The ship result type for this carrier still takes a confirm-request context when it is built. The rest of the shipping path (the ship processor, the return-service builder, the void processor) is being moved onto readable, named types. The result needs to take the request result that the ship step actually produces, so that labels and tracking can still be matched to the right package identifiers. The public type and behaviour of its ShipmentRequest property should follow. Without this, the ship client and processor cannot hand their request data straight to the result.

Today DalsalorShipResult stores a DalsalorShipmentConfirmRequestContext. It takes that type in its constructor and exposes it through the virtual ShipmentRequest property. When it builds per-package results, it also checks that the request's Identifiers are neither null nor empty and returns early if they are. Otherwise it walks results.PackageResults by index and pairs each entry with Identifiers.ElementAt(i). That pairing by position is the part that matters, and I want it to stay exactly as it is.

The surrounding code now works with readable types. UhsShipProcessor calls DalsalorShipClient.Ship and gets a DalsalorShipResult back. So the request object the result holds should be the one the ship step produces, UhsShipRequestResult, and its package list is called PackageIdentifiers. I am swapping the field, the constructor parameter and the property type, and renaming the three reads of the identifier list. I am not adding a converter from the old context to the new type. A converter would keep two request shapes alive for no gain. I am also adding the `at` namespace import, which probably is where the new type lives, going by the other files' use of `at.` types. That still needs a check.

Whatever constructs DalsalorShipResult has to pass the new type. That is probably the ship client's Ship method, and it needs a look. Any override or reader of ShipmentRequest must also accept the new type. A test should check three things. First, each package result is paired with the identifier at the same index. Second, a null PackageIdentifiers list takes the early return. Third, an empty list also takes the early return.